Selecting a vessel in the post-fixture sidelist by following a path of menu items can crash when a level of the path has no matching child item. The recursive selection should stop cleanly in that case, not fail on a null item.

In both places where the sidelist walks a path to select an entry, the code looks up `itemToExpand` at the current level. When that item is found, it awaits `SetChildItemSelected` on it. Then it calls `SelectByMenuItem` no matter what, passing `itemToExpand as VesselFilterItem`. When no child matched, that argument is null. The existing comment says the recursive call then reads `Items` from it, so a failed match turns into a null dereference instead of just ending the selection.

The simplest fix is to move each recursive call inside the existing `if (itemToExpand != null)` block, after the await. Recursion then happens only when there is a real node to go down into. A null guard at the top of `SelectByMenuItem` would also work, but it would hide the mismatch in every caller and would still run a pointless call. Keeping the check at the call site matches the structure already there.

The index arguments stay the same: `index - 1` in one place and `traversePath.Count - 2` in the other. A test should select using a path whose intermediate entity has no matching item and check that nothing throws. It should also confirm that a fully matching path still selects the deepest item.